The explore tests never check what happens when the player gets an item. Two cases need coverage. The first is a pickup taken with Action: the item should go into the inventory and its notice should close by itself after the default text-window time. The second is an item given by a level trigger whose notice is on: it should hold the game paused until the player presses Action. Without a test, a regression in either flow would go unnoticed.

The test scene also has no items-received window wired up, so the given-item notice has nothing to show.

Today the trigger helper, TriggerAhead, places a trigger a quarter unit ahead of the player's head interact position. It then adds a CapsuleCollider to the player, calls OnTriggerEnter by hand and steps the engine loop twice. This is a private workaround, and I want the same "walk up to this object" setup for a pickup and for a chest as well. So I'll switch TriggerAhead to the shared TestGame.WalkUpTo helper. That helper probably needs a look, or to be added, so that ActionObjectManager sees the object the same way the hand-rolled version did. Keeping the collider trick inside one test file would mean copying it for every new interactable.

The new test covers two notice behaviours. A pickup, an ActionPickupObject holding a potion GameItem, is taken with Action. I assert that the quantity becomes 1 and the text window is visible. Then I step the loop for the ceiling of GlobalSettings' defaultTextWindowTime divided by Time.deltaTime, plus two frames of slack, and check that the window has closed on its own.

The second case is an ActionAddItem with includeNotification set, attached to an ActionActivateTrigger chest. After Action the quantity is 2 and GameManager reports IsPaused. A further Action should close the window and unpause the game. The items go through TestGame.TradeItems so that TestGame.Potion exists in the item database. I also assert that run.Exceptions is empty, because a missing prefab would most likely surface as an exception rather than a failed assertion.

That given-item notice needs TextWindowManager.itemsReceivedPrefab to be set in the built scene. So the scene wiring for world objects also has to build an ItemsReceivedWindow TextWindow with a GUITemplate. Its Window frame gets an ItemsList template list and a DalerPanel with a Daler text, and the result is assigned to the manager. Edge cases to keep in mind: the timed close depends on deltaTime being fixed in the engine loop, and the second Action must be consumed by the window rather than retriggering the chest.